Several helper methods in the JSON serialization utility store a result in a local variable only to return it on the next line. The same pattern appears elsewhere in the classroom packet decoding code. This is noise that clutters small methods and trips style analyzers. The goal is to return these values directly, with no change to behavior or to any public signature.

In the JSON helper, `SerializeObject` stores the output of `JsonConvert.SerializeObject` in `jsonString` and then returns it. `DeserializeAnonymousType` does the same with `t`. The typed deserializers are similar: they call `serializer.Deserialize` with `typeof(T)` or `typeof(List<T>)`, cast the result with `as` into `ret`, and return `ret`. The file-based list deserializer does this inside its try block. None of these locals is inspected, logged or reused, so each is a redundant assignment. I plan to return the expression directly. I will keep the intermediate `object o` where it exists, because it holds the raw result from the serializer and the `as` cast happens on it.

This cannot change behavior. The `as` cast still gives null on a type mismatch, the try/catch around the file-based path stays the same, and the order of evaluation is identical. I will not touch the `StringReader` and `JsonTextReader` instances that are never disposed, or the other structural issues, so the cleanup stays clearly mechanical. The same collapse applies to `getOpsId` and the protobuf decode methods in the classroom code, so I will make those consistent too. No new tests are needed. The existing round-trip tests for these methods, if there are any, should still pass, and that includes the case where null is returned for a mismatched type.